In bulk collection entry, when a rule action fails while setting a field (for example, a lookup that finds nothing), the error is silently swallowed. The row still goes through to import with possibly wrong or partial values, and the user never learns that anything went wrong. A failing row should be kept out of the import, and the user should see why.

Inside the loop over rules and actions, each field assignment is wrapped in a try block. The catch is an empty `catch (Exception)`, so any failure just abandons that action and moves on. The comment admits the field keeps whatever value it had, unless it was already assigned before the failure. Nothing marks the row as bad, so `satir` stays eligible for import in an inconsistent state. I want to keep the per-action catch so the other rules still run, but in the catch I'll capture the exception, set `satir.Aktar = false`, and show `ex.Message` in a `MessageBox`. I'm not rethrowing, because that would abort the whole batch over one bad row.

One edge case: a row with several failing actions produces several dialogs. That is noisy, but acceptable for now. I'll also update the comment above the try block to describe the new behaviour. A test should check three things. A forced lookup failure leaves `Aktar` false. The message surfaces. Rows that succeed keep their `Aktar` value.